The test for the dungeon book sweep expects the chapter label to read "Chapter 1  Chapter 1: The Old Crypt", with the chapter prefix doubled. The label should show the prefix once, as "Chapter 1  The Old Crypt", and the test should check for that form.

In the seventh dump, dumps[6], the test requires m_ChapterName to hold "Chapter 1  Chapter 1: The Old Crypt". The label is probably built from a chapter number prefix plus a chapter name, and the name fed in here already carries its own "Chapter 1:" prefix, so the prefix appears twice. Asserting that string fixes a visible glitch in place instead of catching it. No other code file is involved, so the source of the name, probably a fixture or data entry, still needs a look to confirm it now holds only "The Old Crypt".

I am changing only this expectation, to "Chapter 1  The Old Crypt". I keep the double space after the number, because that is the separator the label puts between number and name, and only the repeated prefix goes. The other assertions in the sweep stay as they are: the gate name "The Crypt Gate" in dumps[5], and "Trial of Bones" with "2/3" in dumps[7]. The test should pin down that the prefix appears exactly once.